When the carousel on Android is detached and then attached again, for example when navigating away and back, it no longer shows working pages. The disposed adapter stays on the pager and nothing builds a new one. Swapping in a different ItemsSource also keeps the old adapter. The carousel should rebuild correctly in both cases so items display and follow the current collection.

In the carousel renderer, OnDetachedFromWindow disposes _adapter and sets it to null. _viewPager.Adapter still points at that disposed object, and there is no attach hook, so when the view comes back the pager runs on a dead adapter. The ItemsSource branch in property-changed only calls Init() in one case. Otherwise it does nothing, so a new collection is never picked up. I will clear _viewPager.Adapter before disposing on detach. In OnAttachedToWindow I will create a fresh CarouselXamViewPagerAdapter when _adapter is null and restore Element.SelectedIndex without smooth scrolling.

For an ItemsSource change while the pager exists, I will assign the new adapter first and dispose the old one afterwards. The pager then drops the old pages before that adapter is gone. This matters because DestroyItem reads _parents, and the adapter is now made null-tolerant there with ElementAtOrDefault. The adapter's Dispose also unhooks CollectionChanged, so a collection that outlives the pager does not keep stale adapters alive. A test should detach and reattach the carousel and check that pages render at the selected index. A second test should swap ItemsSource and check that changes to the old collection no longer reach the old adapter.